The test helpers that start and stop the ShoreTel softphone stub do not work reliably under Mono. Mono seems to know a process it started itself by the name it was started with, so looking up "ShoreTel" processes to find the stub the tests just launched is not dependable. Ending the stub also depends on Mono's handle to its own child. The tests that need a running softphone should be able to start the stub, see it by name, kill it and see it gone. The log listener's hook that makes a matching line throw should also get a name that reads more clearly.

Right now StartSoftphone launches stubs/ShoreTel directly with UseShellExecute off. It then waits until Process.GetProcessesByName("ShoreTel") holds an entry with that child's Id, and it returns the Process. The comment claims that starting it directly makes Mono know the child by the script's name. I think that is the trouble. Mono probably keeps the name a direct child was started with, not the name the running process actually has, so the lookup by name cannot be trusted. EndSoftphone also relies on the Process object through HasExited, Kill and WaitForExit.

My plan is to make the stub a grandchild. I'll run sh -c with the script quoted, put it in the background, echo $!, and then wait. That way the shell, not Mono, is the parent, and the shell reaps the stub when it dies. I read the pid from the shell's redirected standard output and poll with a small IsRunning(id) check by name until it appears. The stub has no Process object we own, so the helpers pass an int id. EndSoftphone kills the stub through Process.GetProcessById when it is still running, then polls until it is gone instead of calling WaitForExit. Because the shell's wait collects the dead stub, it should drop out of the process list and not linger.

One edge case is the path. It sits in double quotes inside single quotes, so spaces are fine, but a single quote in the path would break the command. Every caller changes from Process to int, and those files can drop their System.Diagnostics using. I'm also renaming LogListener.Fail to FailOn, with its doc comment and the callers that set it. A test should pin down that the id returned is found under the name "ShoreTel", and that after EndSoftphone no ShoreTel process with that id is left.